In GUIController, two private helper methods have misleading or inconsistent names. SetlivesPos uses a lowercase "l" where the class otherwise uses PascalCase. AdjustletSize describes something unrelated to what the method does, which is scale the GUI label font sizes. Rename both so the names read correctly and match what the methods do, with no change in behaviour.

GUIController has a method, SetlivesPos, that finds the GUITexture objects into livesBall and lays them out. It is called from Awake and again in OnGUI when the player starts a game. The other method, AdjustletSize, sets mygS.label.fontSize and mygS.customStyles[0].fontSize from the screen dimensions divided by sizeFont, and it is called once from Awake. The first name breaks casing, and "let" in the second hides that the method is about font size. I'm renaming them to SetLivesPos and AdjustFontSize, which match the naming of the rest of the class.

Both methods are private, so the only callers to update are inside this class: Awake calls both, and the start-game branch in OnGUI calls SetLivesPos. Nothing else should change. The method bodies, the call order and the arguments all stay exactly as they are. No reflection or SendMessage-style lookups by name appear in these lines. A quick project search for the old strings is still worth doing, just in case. The only check needed is that the project compiles and the lives layout and font scaling behave the same as before.